In the index guide window, the field that holds the "Spell" button has an unclear name, `mogu`, so readers cannot tell what it refers to. Rename it to something meaningful so the guide code is easier to follow. The window's behaviour should stay exactly the same.

In `IndexGuideWindow`, the loop over `buttons` finds the one named "Spell". It stores that button in the private field `mogu`, enables it and attaches `OnClick`. Later, `OnClick` marks `Constants.guide.index`, writes the guide, closes the window and removes its own listener through that same field. The name `mogu` says nothing about what it holds, which is the spell button. I want to call it `spellButton` so it matches the button name it is matched against.

The field is private, so the rename stays inside this class. The declaration, the assignment in the loop and the `RemoveListener` call all have to change together. Behaviour does not change, so nothing new needs a test. A compile check is enough, plus a quick manual run: clicking Spell should still close the window and persist the guide flag. Alongside this, I am also fixing the misspelled `transfrom` parameter in `IndexRightButtonCtrl`, which is the same kind of naming cleanup.